The barrel-in-the-oven test builds its own barrel beside the oven lift, attaches the explosive behaviour by hand and calls StartOvenProcess directly. It never checks what a player actually does. The scene should have a real explosive barrel on the vehicle that the character can pick up, carry to the oven's lift and fire with the oven button. The test should then walk through that sequence.

Today the test spawns a "Barrel" item with NewItem just above OvenLift and enables fire.explosion itself. It adds ItemExplosiveBarrel with the BARREL_1 attribute, listens on onBlowUp, and calls StartOvenProcess directly, imitating what the oven button's event calls. So it covers the explosion logic but not whether a barrel exists in the world, whether the character can take it, or whether jumping on the lift triggers the oven. The scene pieces now put an ExplosiveBarrel fuel item on the back floor at about x -1, with the explosion and achievement already set up. That lets the test act like a player. It walks right until past the hose (X > -0.4), turns left and takes the barrel, and checks that the held item is named "ExplosiveBarrel". It then walks right past 0.2, drops the barrel onto the lift, and jumps to press the oven button.

Without a handle on onBlowUp, the wait for the explosion becomes the BARREL_1 key appearing in SteamUserStats.StoredStats, within the same 300-step bound as before. The remaining assertions stay unchanged: the oven is Defect, the fire value is above zero, and the stat equals 1. The positions are tight, so the input pauses ("none 10", "none 30") matter. If the turn-and-take misses the barrel, the held-item assertion fails first and says why.